In PrepareProfiles, the local variable that tracks the last seen profile Number is named as if it held a whole profile. That misleads anyone reading the grouping and colour logic. It should be renamed to say that it holds a number, with no change in behaviour.

PrepareProfiles walks Profiles and compares each profile.Number against a local called previousProfile. When the Number differs, it flips usePlanningColorIndex between LightGray and DarkGray, stores the new Number and sets firstRecord to true. The variable is a string and only ever holds profile.Number. The name suggests a profile object, though, and that makes the comparison read like a type mismatch or a reference check. The nearby comment explains that groups are runs of adjacent equal Numbers, and the name should agree with it.

I'm renaming the variable to previousNumber in its declaration, the comparison and the assignment. It is local to the method, so nothing outside it has to change. Behaviour stays the same: same initial null, same alternation, same handling of firstRecord. I'd rather not restructure the loop or change the null start value in the same step, because this should be a pure rename. No new test is needed. Existing coverage of group colouring, if there is any, should still pass unchanged.